The mission order from AgileLevelData.GetMission is only checked against a single root. With several roots it is unclear whether every root comes first. Wanted: all roots first, then each root's children in root order, with -1 returning null.

The current test builds one root mission, menu, with two children, levels and sounds. It checks that index 0 is menu, 1 is levels, 2 is sounds, and -1 gives null. With a single root, a depth-first walk (root, then its children) gives the same order as a walk that lists every root before any child. So the test cannot catch the case where GetMission mixes roots and children. I still need to check which order the real indexing in AgileLevelData follows, and probably adjust it if it goes depth-first.

I am adding a second root, art, with one child, music, and keeping the existing mission weights as they are. The expected order becomes menu, art, levels, sounds, music. This checks that roots come first, that children are grouped under their parent, and that the parents keep their order. The rename to CountsTheRootsThenEachRootsChildren states this. The -1 case stays, so an out-of-range index still returns null.